The property dialog and the standard unit table have three faults. When the dialog opens with the text type checked, panels for other types, such as the unit grid and the classification tree, can still show until the user clicks a type. A classification property cannot be saved with no classes, and deleting the tree's root node fails. Several standard units have wrong conversion factors: revolutions per second and per second squared are not 2π rad, and the litre flow units look inverted. Users need a dialog that matches its checked type, empty classifications that work, and correct unit values.

Right now `TypeChange` runs only from the Click handlers on the type radio buttons. The panels on first open therefore keep their designer visibility and do not match the checked text type. I don't want to hand-tune visibility in the designer, because that would copy what `TypeChange` already decides. I'll call `TypeChange(textTypeSetter, null)` once, after the handlers are wired. The test checks that `unitGrid` and `classificationSetter` are hidden as soon as the dialog opens.

The classification path in accept reads `classificationSetter.Nodes[0].Tag` to get the subtype, and that throws when the tree is empty. I could refuse to accept an empty classification, but a classification with no classes yet is a fair thing to define. So when there are no nodes I'll give it a fresh `Guid.NewGuid()` as the subtype. `DeleteNode` takes `[0]` of the `partorder` rows matching the node's uid, but the root has no row of its own. Deleting it hits an empty result. Deleting every matching row in a loop handles both the root and ordinary nodes. The test adds one node, selects the root, presses `deleteClassButton`, expects an empty tree, then accepts and checks that "Сорт" is stored with `PropertyType.Classification`.

In the unit table, "times" means how many base units one unit is. One revolution is 2π radians, so 0.3183098861838 is wrong for both revolution units and should be 6.283185307180. The litre flow comments give litres per second as 1000 and so on, which is the inverse of the base cubic metre per second. The stored values are probably inverted too, and the fix is 1e-3 divided by 60, 3600 and 86400. The test should pin these units alongside kilowatt, megawatt, kilonewton and pascal. It reads each `times` as decimal and converts it to double, with a relative tolerance of 1e-9, so the rounded 2π literal still passes.